The multiblend helper that applies global constraint edits and runs optimization from a RecipeMultiblendOptimizeArg no longer builds. Its calls pass argument names the callees do not declare: the global market, stock, contract stock, consumption and consolidated constraint argument types, the solve call, the singleblend optimize call and OptimizeMultiblend, which is getting a reordered signature with more required parameters. The calls should build against the real signatures and keep today's intent: edits stay on one site and dimension, solver errors reach the caller, recipes are updated, and the caller's solver kinds, parallelism, solver options and redundant-constraint setting reach the optimizer.

Right now every constraint branch in the field-edit switch builds its argument object with named arguments such as assignSameConstraintValueToOtherTransfersForThisMaterial: false and fieldValue: value. It then runs the matching shared function and refreshes the global constraint collection. The optimize entry point calls one optimize routine when the recipe is single-blend and OptimizeMultiblend otherwise. It passes names like alternativeSolve, minFirst, skipPersist, hardRestart, solve and applyOverrulesConstraintValue on one side, and clearAll…Cache, solverOptions, clearFormulaPropertyCache and clearSharedState on the other. None of those names exist on the callees, so the helper fails to compile.

For the argument constructors, the value parameter is called newValue, not fieldValue, so I rename that one. For the boolean in second position I pass false by position. C# accepts a positional argument after the leading one, and ahead of the named ones, as long as it sits in its declared slot. That way the call no longer depends on how the flag is spelled. The existing comment already says that only the transfer for this site and dimension gets the value, so the intent stays documented. The same reasoning covers Solve: I pass true by position right after the options. The comment above that call says withExceptions is true, so the meaning is unchanged and solver failures still propagate. A null optimize arg still passes null options through the null-conditional.

OptimizeMultiblend is being reshaped. The solver kinds, inParallel, subOptimal, ignoreBinAllocation, ignorePriorityRule, optimizationSolverOptions (now a string instead of a Dictionary), removeRedundantFixedQuadraticConstraints and freeSolverAfterOptimization are required and come first. updateRecipes, the sensitivity flags, applyMaterialMinMaxRestrictions and excludedLimitTypeId have defaults. I forward SolverKindSingleblend, SolverKindMultiblend, InParallel, OptimizationSolverOptions and RemoveRedundantFixedQuadraticConstraints from the arg. I pass false for subOptimal, ignoreBinAllocation, ignorePriorityRule and freeSolverAfterOptimization, because the caller never asked for any of those behaviours. I pass updateRecipes: true explicitly, even though it is the default, because this entry point is meant to persist results. I keep named arguments here instead of positional ones, since several parameters of the same type sit next to each other and a silent swap would be easy. One thing I still need to check is that OptimizationSolverOptions on the arg really is a string now. If it is still a dictionary, the arg type has to change with it.

The single-blend branch maps across the same way. Sensitivity and local sensitivity are off, recipes are updated, forceRestart is true to match the old hard restart, and the solve lambda becomes the action argument. The old applyOverrulesConstraintValue: null has no counterpart, so I drop it. If that routine declares more required parameters than the ones I pass, the build will tell me, and I will decide each one then instead of guessing.

Edge cases: the contract stock branch writes to MaterialStockConstraints just like the stock branch, and I leave that as it is. currentDimensionId and siteId still pick the one transfer that is edited. The sensitivity fallback inside OptimizeMultiblend (calculateLocalSensitivity ?? _recipeMultiblend.CalculateSensitivity) still applies, since I don't pass that flag. Other callers of OptimizeMultiblend that leaned on the old defaults for solver kinds or inParallel will break and need explicit values too, so I should search for them.

A test should check that the project builds. It should check that editing one global constraint field changes only the transfer for that site and dimension, and that a solver failure raises an exception instead of returning a status. It should also check that the arg's solver kinds, parallel flag, solver options and redundant-constraint setting reach the multiblend optimizer, and that the recipes are updated afterwards.